When nobody is logged in, the mobile main form's paint handler opens the login dialog. Repaints that arrive while that dialog is opening re-enter the handler and try to open the login dialog again. The login dialog should open only once per attempt, so the user sees a single login screen and the app behaves predictably.

Today OnPaint checks rrp.IsLogged(). If it returns true, it draws the buffer. If not, it calls m_LoginForm.ShowDialog() and then updates btn_avatar if a login happened and an avatar came back. ShowDialog is modal, but opening the dialog invalidates the main form, and its message loop still delivers WM_PAINT to the form underneath. That repaint lands in the same else branch while the first ShowDialog call is still in progress. The nested call then tries to show the same form a second time, which probably throws or at least stacks dialogs.

I'll add a field, loginShown, that is set just before ShowDialog and cleared once it returns. The else branch only runs when that flag is false. Comparing m_LoginForm.Visible looks like an alternative, but it isn't reliable during the show transition, so an explicit flag is clearer. If the login fails, the flag is already cleared, so a later paint prompts again. I'll also update the comment in OnPaint. A test should check that a nested repaint during ShowDialog does not reopen the dialog, and that the avatar logic still runs once the dialog closes.